Calling SetAnwesendColumnVisible(true) without an index makes the Anwesend column disappear from the grid, because it ends up with no visible position. Showing the column should place it where showing normally puts it. Passing an explicit index, or restoring a saved position, should still work.

Right now SetColumnVisisble saves the old Visible flag and VisibleIndex, sets column.Visible, and then always assigns column.VisibleIndex = index. The default index is -1. Setting Visible to true gives the column a position, but the unconditional assignment then overwrites it with -1. So the default call "show the column" actually leaves it hidden, and the doc comment describes exactly that. The fix is to assign VisibleIndex only when index >= 0, and to reword the summary so it says -1 keeps whatever position showing the column produced.

Restore still works for a column that was visible, because its saved index is non-negative. A saved -1 is probably only returned when the column was hidden, and in that case Visible=false already covers it. Hiding with the default index no longer writes -1 explicitly, and setting Visible to false probably clears the position on its own, but that should be checked. Tests should cover three things: showing with the default leaves the column visible at a non-negative VisibleIndex, an explicit index is honoured, and feeding the returned pair back in restores the previous state.